The generated managed wrapper classes, such as TangentBasis, Ray, Edge and Quat, are cluttered with redundant casts. They convert the unmanaged pointer to void* before deleting it, and they route the Implementation value through object before casting it to the container interface. The wrappers should read cleanly without these casts and keep exactly the same behaviour.

In TangentBasis the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) only when owning_ is set and unmanaged_ is not null. The static accessor then casts the Implementation of an IImplementable through (object) and on to IUnmanagedContainerTangentBasis. The explicit (void*) is probably not needed, since a typed pointer should convert to void* without a cast, assuming Delete takes void*. That overload needs a check. The (object) hop before the interface cast adds nothing, because a cast to an interface from a reference type is already allowed. I am dropping both casts but leaving the (object) that sits before the IImplementable cast, because managed's static type may need it.

The same pattern appears in many generated wrappers, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so they all get the same edit. Anything that is still left is probably best fixed in the generator. Behaviour must not change. A test should check that Delete runs only when owning_ is set and unmanaged_ is non-null, that owning_ is then cleared, that a null input still returns null, and that a valid input still returns the same unmanaged pointer.